The registration validators pass a bare boolean to MatchesEnumValue whose meaning is misdescribed: comments call it requiredProperty. It actually decides whether values match XmlEnum values or enum names. Every call should state its choice plainly, so extracted PersonLocal registrations validate correctly.

For match official registrations, Status is checked with requiredProperty: true, while Discipline and MatchOfficialRole rely on the default, and the comment says only Status is "required". That misleads. The flag is really about matching: Status should be checked against its XmlEnum values (like "pending"), and the role and discipline against their enum names (like "Referee" and "BeachSoccer"). A named argument and a hidden default both tie the call to an old parameter name and leave readers guessing. So I pass true for Status and false for the other two, positionally, and rewrite the comment to say what the flag does.

The player and team official validators need the same treatment, RegistrationNature's IfNotNull call included. A test should extract a PersonLocal document with lowercase statuses and name-form roles and disciplines, and confirm PersonDataValidator.Validate accepts it. It should also confirm an unknown discipline such as "Handball" is still refused.